The product class lookup has entity type and service function codes the wrong way round. A part class comes back with its mc… code as the service function and its NWP_… code as the entity type. Segment rows report an empty entity type when it is actually the service function that is empty. A reverse lookup only succeeds if the caller passes the codes in the same swapped order. Both directions of the lookup should use the codes' real roles, and the documentation should describe them correctly.

Today each ProductClassMap row is built through the ProductClassItem constructor, which takes the part class, then the entity type, then the service function. The rows are written with the NWP_… code first and the mc… code second, or with an empty string first for segments. So NWP_BEND lands in EntityTypeId and mcPipeFit in ServiceFunctionId, and pcdDuct gets an empty entity type with mcVentSeg. The mc… codes are really the entity types that separate duct, pipe and drainage. The NWP_… codes are the service functions that repeat across those groups, and the empty slot on segment rows is the service function.

I could rewrite every row of the table. Instead I'll swap the constructor's parameter order to part class, service function, entity type. The rows stay exactly as written and now land in the right properties, with much less churn and less risk of a typo.

The doc comments on GetMC3Classification, GetPartClassId and Init all need rewording to match. GetPartClassId still throws on a null code, and the comments still describe the pair being matched as one joined string. With the roles corrected, mcDrgeFit with NWP_BEND should find pcsElbow, and mcPipeSeg with an empty service function should find pcpPipe. Every caller of GetPartClassId, and anything that reads the two out values of GetMC3Classification, probably passes or uses them in the old swapped order. I still need to check those callers.

Tests should pin down several cases. pcpElbow must return mcPipeFit as its entity type and NWP_BEND as its service function. pcdDuct must return mcVentSeg with an empty service function, and the call must still return true. The two reverse lookups above must resolve, and a null code must still throw.